LevelController no longer compiles. It still waits on the old grid-state name, `CellsGrid.GridState.WaitForInput`, but CellsGrid's state enum has been renamed. The level-ending coroutines must keep waiting until the grid is idle and ready for a player swap. Otherwise cascades or bonus detonations can change the board after the level ends.

LevelController has two polling loops. The first waits, before the ending logic runs, until `cellsGrid.ActiveState` reaches the idle state. The second runs inside the `DestroyAllBonuses()` loop and waits after each frame of bonus destruction. Both compare against `CellsGrid.GridState.WaitForInput`. The grid's state type and its idle member appear to have been renamed, and the other state enums in this refactor (such as PartPicture's `Available`) follow the same pattern. So these references now point at something that probably no longer exists.

The fix is only to use `CellsGrid.State.WaitForSwap` at both sites. The comparison and loop structure stay exactly as they are. I'm assuming `WaitForSwap` means the same thing as the old idle state, which I still need to check in CellsGrid. A renamed state with a slightly different meaning could make these loops spin forever or exit early. A test should confirm that the ending coroutine resumes only after cascades settle, and that bonus destruction keeps looping until no bonuses remain.